Writing an activity field by column name (start, end, all-day flag and so on) depends on the schema listing that column under the Activity form items. When the schema is missing or lacks the column, the write fails with an error. The activity fields should be written whether or not the schema lists them.

Right now ActivitySetFieldValue asks MesaActivity.ItemTypeOfColumn(this.Schema, columnName) for the item type. That method scans schema.GetObjectFormItems(MesaTypesBase.Activity) for a matching ColumnName. When the schema is null or no form item names the column, it returns 0, and the caller returns "The schema names no activity field for the column". So ActivitiyUpdateBaseInformation cannot write startdate, enddate or alldayevent unless the schema happens to describe them. The columns and their item types are fixed, so I am replacing the lookup with a static, case-insensitive column-to-item-type map inside MesaActivity. ItemTypeOfColumn then takes only the column name. That means dropping the schema argument here, rewording the error message and the doc comment so they no longer mention the schema, and updating GetValue, SetValue and the list-row copy in the same class.

Unknown or empty column names should still give 0, so the error path stays. Tests should pin three things: an upper-case "StartDate" resolving to the same item type as "startdate", an unknown column producing the new error text, and a write succeeding when no schema is loaded.